The tray icon's right-click menu in the service manager has entries for the web, Yemeksepeti, BinBirSiparis and backup services, but none for the G-Yemek service, even though the form already has a button and status labels for it. Operators should be able to reach G-Yemek from the tray menu just as they reach the other services, without opening the main window.

Right now the designer declares and builds a ToolStripMenuItem for four of the services: webService, ySepetiService, BinBirSiparisService and YedekService. It adds all of them to contextMenuStrip's item range. G-Yemek already has button_gyemekservice, label_gyemekservice and label_gyemekservice_label on the form, but it has no menu item. The tray menu therefore misses that service. I mean to mirror the YedekService pattern: declare GYemekServiceToolStripMenuItem, construct it next to the other items in InitializeComponent, and append it last in the AddRange array, so the existing order stays as it is.

Putting a button in the tray isn't an option, so a menu item is the only way that fits. The part I have not yet done is the item's property block (Name, Size, Text) and its Click handler. I should probably model these on YedekServiceToolStripMenuItem and hook the handler to whatever button_gyemekservice already does. The contextMenuStrip Size is still 215×202. With one more entry it may need to grow, though WinForms usually resizes automatically at runtime. To test it, I would open the context menu and check that the new entry is there, in last position, and that it starts or shows the G-Yemek service.